The monthly depreciation posting calls the ledger's policy registration with forcing flags (forzarEgreso, forzarIngreso) that it should no longer pass, so the call no longer lines up with the registration method. It should compile again and still post depreciation as a Diario policy, unchanged.

Right now the depreciation routine calls PolizaLibro.RegistrarEnTrx with tipo: TipoPoliza.Diario and also passes forzarEgreso: false and forzarIngreso: false by name. Both are false, so they probably only repeat the defaults and add nothing the Diario type doesn't already say. The registration method probably no longer accepts them. I'll drop the two arguments rather than keep a compatibility overload for flags nobody sets to true. Keeping them would just keep the drift going.

The same flags need to come out of the asset-disposal call. The callers in the income and grouped-posting code pass tienda, fechaPoliza and razonSocial, and those should become idTienda, fecha and idRazonSocial. Nothing else in depreciation changes: the folio still gets the -RS suffix when there are several business names, the date is still the last day of the month, and the early return on null or YaEstaba stays as it is. A test should check that a month's depreciation posts one Diario policy with folio DEP-yyyymm. It should also check that a second run reports the entry as already there and writes no rows.